The websocket client's receive loop handles each frame as a complete message. A status message larger than one frame, such as one with a long device_log, gets split, and the parts fail to deserialize. When the server closes the connection, the close frame is handed on as if it were a status update. Each message should be delivered whole and exactly once, and closing the connection should never look like incoming data.

Right now the loop calls ReceiveAsync once per pass into `buffer` and copies `result.Count` bytes to the data callback. It never checks EndOfMessage or MessageType. So a long message comes out as several pieces, and a Close frame produces an empty payload that reaches OnDataReceiveCallBack. I want the whole message put together before it is passed on. I'll keep calling ReceiveAsync on `buffer.Slice(count)`, adding to a running count until EndOfMessage, then copy `count` bytes. Writing into the same array means no extra allocation per frame. If the result is a Close, I stop the loop and deliver nothing. One edge case: a message larger than the buffer would run out of slice space. The buffer size still needs a look, and probably the message should fail or the buffer should grow.

The tests should check two things. First, a status with a device_log entry of 5000 chars, which spans several frames, arrives whole. Second, after the server stops, the last IMU status is still intact, because the close was not read as a status.